Every data-access routine that prepares a csData object sets its VistaDB connection by calling ToString() on the shared connection value from csGlobal. That value is probably a string already, so the conversion only adds noise. It is copied across many classes: image, VIN, lookup-table and customer routines. I want every one of these assignments to pass the connection value as it is, with each routine keeping the same connection and database file it uses now.

Each routine in this file creates a csGlobal and a csData, then assigns oGlobal.Conn.ToString() to oData.ConnVistaDB. It then sets DatabaseName to "DDVehImg.vdb3" and runs its SQL or calls SetCommand("sp_InsertVehImage"). The same assignment appears in the VIN routines that use "DDVins.vdb3", in the drop-list classes (colors, fuel types, body styles), in csVINMakes and in the customer contact code. If Conn is already a string, ToString() returns the same value and does nothing. I still need to confirm the declared types of csGlobal.Conn and csData.ConnVistaDB. Assigning directly only compiles if the two types match, and I have not yet checked whether ConnVistaDB's setter does any conversion.

I want to change every call site to assign the value directly, rather than add a helper on csGlobal or csData. The pattern is a single assignment, and a wrapper would hide nothing useful. I also have to find every occurrence across the project, not just this file, so that no stray ToString() is left behind. There is one edge case where behaviour does change. If Conn is ever null, ToString() throws at the assignment today, but afterwards null would reach csData and fail later, or differently. It is worth checking where Conn is initialised. A test should confirm that a routine in each class still opens its usual database file and returns the same rows as before.